Several website-editing test classes (image-with-caption, add-page-as-copy, website editing) each copy the same setup and teardown: enable the website features, create a website from the default template, make it active, start a root task, then cancel, deactivate, close and reset the temp folder. These copies have already drifted apart, since only some of them guard the close against a missing website. Every such class should get this setup and teardown from one shared place, so that a fix lands everywhere at once.

Each of these classes implements IDisposable itself. Its constructor calls WebsiteTests.UseWebsiteFeatures, creates an unpacked "Test Shop" website from the default template with "Art", and sets it as active. It then creates a RootTask and asserts that it starts with a Root-action TaskContext. Dispose cancels the root, clears the active website, closes the website and calls LocationUtils.ReInitializeTempFolder(true). ImageWithCaptionTests closes the website without a null check; the other two check first. I'll put an abstract EditedWebsiteTests base class here, next to WebsiteTests, with protected website and root fields so the subclasses keep using the same names. Dispose will keep the null check, so every subclass gets the safer version.

The root task itself will start through TaskFlowTests.StartRootTask in the EditFlow tests, because the same two-line start also appears in the product catalogue tests. Those tests don't need a website, so they should call that helper directly rather than inherit the base. That is why the base class stays narrow. The subclasses keep [Collection("EditFlow")], and their existing tests should pass unchanged, which is the real check that nothing shifted.